The start test for the desktop program builds its own throwaway copy of the built program. It has its own temp folder, app and home subfolders, and file-copy loop, and its own start helper that sets HOME, MONO_IOMAP and FIREBIRD_LOCK. All of this duplicates what the shared test-copy class already does for scenario runs, except that the program comes from the real build output rather than the test folder. The wanted outcome is that the start test reuses the shared copy, so there is one way to set up a fresh folder, a fresh home and Firebird's lock location.

Today ProgramCopy always copies the test assembly's own folder, AppDomain.CurrentDomain.BaseDirectory, into App. It skips .fdb and .log files. It then rewrites the config and can have the driver start a gateway. Its Run method builds a ProcessStartInfo inline. That start uses mono, App as the working directory and no shell execute, with HOME pointed at Home, MONO_IOMAP set to all and FIREBIRD_LOCK set to a firebird folder under Home. The output streams are redirected. StartTests has a near-copy of all this. Its private Start helper sets the same three environment variables against a home it creates itself, and the test copies ProgramFolder() into its own app folder.

Two things stop StartTests from using ProgramCopy. The class cannot copy from any folder other than its base directory. And the environment setup sits inside Run, tied to the scenario command line and to redirected output. StartTests needs to launch "mono BradeTra.exe", sometimes with LOCALE as an argument, and also "isql-fb" with standard input redirected. So I give the constructor an optional source folder, falling back to the base directory when it is Nothing. The call `New ProgramCopy(gateway)` keeps its meaning, so no other caller has to change. I also pull the shared part of Run into a public StartInfo(program, args). It returns the ProcessStartInfo with the working directory, shell setting and the three variables. Run then only adds its own redirects and the optional prepare callback. Because that callback still runs after the environment is set, it can still override things.

I considered widening Run with more options instead. That would mix scenario semantics with the plain process starts StartTests does, so a separate StartInfo is cleaner. StartTests' Start helper then takes the copy and adds only its input and output redirects.

Edge cases. The old StartTests loop skipped only firebird.fdb, while ProgramCopy skips every .fdb and .log file. For the start test that is probably fine, since it wants a fresh database created beside the program. I should check that the build output has no other .fdb or .log file the program needs. The constructor always rewrites the copy's config from exe. With gateway False that should be harmless, but I need to check that the BradeTra build folder has a config the constructor can handle. Paths in the test now go through copy.App, for example the locales.txt read.

For tests, the existing start test should still pass against the copy. The key checks are that the main window keys appear in locales.txt, that the second instance exits, and that isql-fb, started through the same StartInfo, sees version 1 and the draft message. The scenario tests should pass unchanged, which shows Run still starts mono with the same environment.